The SSR coherence controls in this file are hard to read because their local names say nothing. The S604 and S605 queries and the valid-stay filter all use `lToto`. The entry and exit week comparisons are `numWeek3` and `numWeek4`, their day values are `dRefWeek3` and `dRefWeek4`, and the entry-day check is called `Corps` while its counterpart is `Fin`. I want names that say what each value holds and what each check does, so that readers can follow the R802/R803 and S604/S605 logic. Behaviour must stay exactly the same.

The file runs several stay-coherence checks. One joins `_REF_INFOS_STAB` to `_REF_INFOS_SEJ` on `sNumSej` and adds an S604 when `sTypeHosp` differs. A second does the same join and adds an S605 when `sAnnee` differs. A third keeps the `_REF_INFOS_SEJ` rows with `bValide == true` and joins `_REF_INFOS_COH_SEJ` to them for the gap test. Each of these intermediate sequences is called `lToto`, a throwaway name. In the S604 and S605 blocks it holds the errors to add, and in the gap test it holds the valid stays. Reusing one meaningless name for different things in neighbouring methods makes reading them harder than it should be.

The per-record date check is worse. `ComparerSemaineDateEsAvecSemaineRHS` is called once with the entry date and once with the exit date, and the results go into `numWeek3` and `numWeek4`. A result of 0 on the entry side sends the entry day of the week, `dRefWeek3`, into `Corps`. A result of -1 adds R802. On the exit side, 0 sends `dRefWeek4` into `Fin` and 1 adds R803. "3" and "4" carry no meaning, and `Corps` ("body") does not describe a method that flags presence days before the entry day. It pairs with `Fin`, so the natural name is `Debut`.

I'll rename only, following the Hungarian-style convention the code already uses: `lErrS604` and `lErrS605` for the error sequences, `lSejValides` for the valid stays, `iCmpSemEnt` and `iCmpSemSor` for the comparison results, and `dJourEnt` and `dJourSor` for the days of the week, both as locals and as parameters of `Debut` and `Fin`. Other files in this pass get the same treatment, such as `resgV101` becoming `lstCohSejHDJ`, so this stays consistent. I won't restructure the checks. For example, I won't merge the S604 and S605 joins into one pass, and I won't fold the entry and exit branches into a shared helper, even though the code invites both. Either would change evaluation order or how `infos.lJoursPres` is reassigned, and this task is about readability only.

The order matters because `infos.lJoursPres` is reassigned first by the entry check and then by the exit check on the same record, and `Fin` reads whatever the entry check left behind. The rename must keep that sequence exactly. The comparisons against 0, -1 and 1 must stay untouched, and so must the single-R802/R803 `bErr` flag inside the switches. The LINQ queries stay deferred, so `AddRange` still enumerates them at the same point as before.

`Corps` is private, so renaming it to `Debut` should only affect callers in this class. I still need to search the project for any other reference, including reflection or string-based lookups, although that is unlikely. The doc comments above `Debut` and `Fin` already describe entry and exit behaviour, so they stay accurate. Any comment that names the old identifiers would need updating.

Since behaviour must not change, the tests should pin down outputs rather than names. I'd want stays whose STAB weeks differ from the last week in hospitalisation type, which should give one S604 each, and in year, which should give one S605 each. I'd want an entry date inside the RHS week with an earlier day marked present (one R802), an entry date after the week (R802 directly), and the mirror cases for exit and R803. I'd also want a record where both the entry and exit checks apply, to confirm the chained `lJoursPres` update still gives the same final list and error count as before.